Downloading a stored trial from sensor memory on the H device does not work reliably. The trial is listed correctly, but after the download starts, the samples are not delivered as clean per-sensor blocks. When a trial was recorded on several sensors, each sensor's samples should come back separately, tagged with the right sensor number and with correctly scaled EMG values. The download should then stop and leave the device idle. Without this, multi-sensor recordings kept on the sensors cannot be retrieved, and nothing in the tests guards the H memory path the way the X device's path is covered.

The H listen loop walks each transfer buffer with `i` running up to `XferSize/2`, yet every step reads at byte offset `4 * i`. The index is counted in 16-bit words while the offset is in 4-byte units, so the second half of the loop reads past the real data. The start-sequence probe also always copies 6 bytes, which can run past the end of the buffer on the last unit. When the three-word start sequence matches, the loop does not skip the unit that holds the third word and its padding, so that unit lands at the front of the ring and shifts the packet alignment. Decoding is also gated on `DataEndPoint.Attributes == 1` rather than on the endpoint type `HDevice` actually opens. The loop does not set `IstListenInProgress` before entering its read loop, which callStart probably relies on to know it may send the start command.

The packet decoders also assume four insole words after the packet counter. For a multi-sensor trial, though, the word after the counter, word 124 of the 128, is the sensor number, and only three insole words follow. Without reading that word, blocks cannot be attributed to a sensor.

I'll make the loop step once per 4-byte unit, since that is the size the start and filter marks are tested in; counting in words and halving every offset would disturb the ring copy, which moves two words per step. I'll clamp the probe copy to the bytes remaining, step past the padded unit after a match, compare against `HDevice.EndPointAttributes`, set `IstListenInProgress` at the top of the listen loop, and add `SensorOf` reading word 124. `CalculateInsole` and the packet-layout comment need to change to three insole words. The sensor-memory event then has to report that sensor number. A group of 20 packets is only handed on once the next group has arrived, so the last group in a stream stays pending. I'd rather test that behaviour than change it here.

The test should fake a status reply where trial 9 of 4 seconds sits on sensors 0 and 1 under protocol 0, with bytes at offsets 2 and 72 driven through ids, lengths and protocols in turn. It then checks that exactly one trial results, with the right id, duration and used-sensor flags. Starting the download must put the device in `ReadingSensorMemory` and send command 228 with `9, 0`. The stream starts with the start sequence padded to two units, then 60 packets in three groups of 20, alternating sensor 0, 1, 0.

Each EMG word encodes group, packet and position, so the test pins the sensor attribution, the word alignment after the start sequence, and the ordering of all 200 samples per block at the 0.10070800781 scale. Waiting for two blocks also covers the handoff rule, which needs the third group. Stopping must return the device to `Idle`.